Writing to a document's sub-collections through the OData API does not work for PUT, PATCH and DELETE. Examples are a document's tables and declared items, addressed through the plain entity set or a typed segment such as Docs('d2')/Tables, Docs/Transfer('d2')/Tables('Партии') or Docs('d2')/DeclaredItems('i1'). These requests either get no route or reach the action for the document itself. Clients need to replace a table or item, and delete one by key, without touching the parent document. Routing should send these requests to the collection's own actions, with both the document key and the item key available.

Right now the action selector handles navigation below a keyed entity only when the path template is exactly "~/entityset/cast/key/navigation". It handles that path in the same branch as the cast and cast/key paths. Docs('id')/Tables resolves to "~/entityset/key/navigation", and a keyed item inside the collection adds a trailing "/key". Neither template matches that branch, and the cast form is mixed in with entity-level handling. On top of that, SubNavigation refuses outright any collection-valued navigation when the method is PUT, PATCH or DELETE. It also only fills in ODataRouteConstants.Key when the first segment is a cast.

I plan to give any template ending in "/key/navigation" or "/key/navigation/key" its own branch, placed ahead of the cast branch, that goes straight to SubNavigation. This covers both the plain and the typed forms in one place and keeps them off the entity's own Put/Delete actions. I prefer that to listing each template literally. I remove the Many-multiplicity guard so the collection's write actions can be chosen.

Inside SubNavigation, the key for a non-cast path comes from Segments[1] as a KeySegment. Whenever the last segment is a KeySegment, I set RelatedKey from it. One edge case: the existing loop over actions, which sets relatedKey on Get-subset actions, treats relatedKey as the entity key. For a DeleteFrom… action, relatedKey is the key within the collection. So that loop should run only for GET, or it would overwrite the item key. The count-segment restriction to GET stays in place.

The tests need a document type that has a declared table, Transfer with Lots, and a document d2 of that type. They should check these outcomes: PUT Docs('d2')/Tables replaces the table, and the row shows up through the typed Lots navigation. DELETE Docs/Transfer('d2')/Tables('Партии') returns 204 and leaves the tables empty. PUT DeclaredItems updates the quantity. DELETE Docs('d2')/DeclaredItems('i1') returns 204 and leaves the document in place.